When the preview prediction throws, the tool is supposed to back off for five seconds before trying again, so a failure that keeps repeating is not rebuilt and logged constantly. Right now the back-off is ignored: because the failure leaves no forecast, the next update retries at once and logs the warning every frame. Failed predictions should be retried only after the back-off.

UpdateGrid skips work while Time.time is below nextRefresh, but only if Forecast is not null. The idea is that a missing forecast forces a rebuild even inside the window. The catch block, though, sets Forecast to null and nextRefresh to Time.time + 5f. So on the very next call Forecast is null, the early return does not fire, and the prediction runs again and logs "Preview failed" again. The five-second back-off never takes effect. I need a way to tell "never computed yet" apart from "just failed". I'll add a static failed flag. It is set in the catch and cleared after a successful prediction, where Forecast gets assigned. The guard then returns early inside the window when Forecast exists or failed is true. I'm making it static to match nextRefresh.

I considered keeping the stale Forecast after a failure instead of nulling it. But the failure path deliberately hides the grid and clears the forecast, and that should stay. Edge cases: once the five seconds pass, the normal path runs again, and success clears the flag. A call that never failed still rebuilds immediately when Forecast is null. A test should make the prediction throw, call UpdateGrid repeatedly within five seconds, and assert one attempt and one log. It should also check that a retry happens after the window.